On the clerk screen, tapping an empty hall slot only moves the cursor to that slot; the player then has to press SELECT again before the staff room's clerk is offered for assignment there. A single tap on a slot should act on it directly, as selecting it with the keys does.

Today the test reaches hall slot 2 with the keys: SELECT, RIGHT to move the cursor, then SELECT to act. The touch path for hall slots probably only repositions the cursor and stops, so a tap never opens the assignment prompt. That breaks what a tap should mean: selecting the slot. I want the slot-tap handler to set the cursor and then run the same action SELECT would, not a separate copy of that logic, so key and touch always agree.

The test changes to press SELECT to enter the hall, then tap the second slot with Play.Touch(0x1000C9). It should then find さくら and 配属する on screen right away. The following SELECT confirms the assignment as before. Other slot taps in this screen, such as occupied slots or the staff list, probably need the same treatment, and I still need to check that behaviour.